Shop tags misbehave when their data is reassigned or the tag is destroyed. The shared tag list keeps growing with duplicates and keeps entries for destroyed tags, and the red point can keep following the previous shop's notify mark. Each tag should appear once in the list, leave it when destroyed, and track only its current shop.

Right now SetTagData overwrites info and calls shopTagList.Add(this) every time. If a tag is reused for another shop, it lands in the static list again. Nothing ever removes a tag, so destroyed tags stay in shopTagList and anything that walks the list can reach dead objects. The red point hooks onto info.NotifyMark.OnChange. The isActiveAndEnabled checks I want suggest the enable and disable handlers own that subscription, though I still need to check that. If so, swapping info while the tag is active leaves IsRedPointShow listening to the old mark, and the new mark is never heard until the tag is toggled off and on.

So in SetTagData I unsubscribe from the old info and subscribe to the new one, only when the component is active and enabled. That way it matches whatever the enable/disable path does and does not double-subscribe. I guard against a null info on both sides. I only add to the list if the tag is not already in it, and I add an OnDestroy that removes it. I considered clearing the list elsewhere, but per-instance removal is simpler. Tests should reassign data twice and check the list holds one entry and only the new mark drives the red point, then destroy the tag and check it is gone from the list.